The tutorial and popup code compares the current text language against BRIVONOR.LocalizeType using inconsistent member names: ENGLISH in some places, en in others. Once the enum settles on one spelling for English, these checks stop compiling or pick the wrong tutorial art and icon frame. Every English check should use the single English member, so English players get the English materials.

In the tutorial title component, DoOnEnable checks FT_Manager.Language against LocalizeType.ENGLISH three times. The first sets m_nCurrentLanguage to nENGLISH, otherwise nKOREAN. The other two combine the English check with GlobalData.Instance.CurrentDisplay being Landscape or Portrait to choose Tutorial_Title_L_En or Tutorial_Title_P_En. The tutorial chip component has the same pattern. PopupChip and PopupDisplayMode use LocalizeType.en instead. The new string table code relies on LocalizeType names: it matches header columns to languages and falls back to the English column, and it uses LocalizeType.English and LocalizeType.Unknown. So English is the member to keep.

I'm making a plain rename at each comparison rather than adding a helper such as an IsEnglish check. The logic stays the same, and only the member name changes. The Korean and else branches are left untouched. I still need to search the rest of the project for any remaining ENGLISH or en references, because any I miss will break the build. A test should pin down that setting the language to English with each orientation selects the _En material, and that any other language falls through to the Korean branch.